A SQL execution request can only be created by an ExecutionAction today. The DataExecutionHandler, which runs the items of a RenreVoExecutionRequest, also needs to issue SQL with a chosen dialect. Building the statement text must not fail when no ExecutionAction owns the request.

SqlExecutionRequest has only one Friend constructor. It takes an ExecutionAction, stores it in RenreVoRequest and takes the SQL text. When the text is built, the branch that writes comment info reads RenreVoRequest.Items.Count and RenreVoRequest.StartDate with no null check. So a request with no ExecutionAction would throw there. I plan to add a second Friend constructor. It takes the RenreVoExecutionRequest, the SQL and a SqlDialect, and stores the request in a new RenreVo property. It also sets _Sql and _SqlDialect directly. I keep the owner in its own property rather than forcing it into RenreVoRequest, because the two owners are different types.

Next I guard that ElseIf with RenreVoRequest IsNot Nothing. A request built the new way then skips the single-item comment and falls to the Else branch. The earlier branches of that If chain still need a look, to make sure none of them dereference RenreVoRequest. A test should build a request through the new constructor and check that the text builds without an exception. It should also check that a request from an ExecutionAction with one item and a StartDate still gets its CommentInfo.